If the slime spewer boss dies in the middle of a beam sweep, the sweep keeps going. When it ends, the attack-finished logic runs on a dead boss and can restart attacks, including spitting adds. Death should stop the beam and its follow-up.

The sweep in the beam attack is a DOTween rotation on `beam`. Its OnComplete callback calls FireRayAttackFinished, and that callback, not the coroutine, ends the attack. The existing comment already says StopAllCoroutines does not stop a running sweep. HandleDeath sets the state to Dead, stops coroutines and cancels invokes, but it leaves the tween alone. A death mid-sweep therefore lets the rotation finish and fire FireRayAttackFinished afterwards. That probably moves the dead boss into its next attack.

I could make FireRayAttackFinished check for the Dead state. Killing the tween in HandleDeath is cleaner, though: with `beam.DOKill()` the rotation stops where it is and the OnComplete callback never runs. I'll also update the comment to say this. A test should kill the boss while the beam collider is enabled, keep the boss object alive, run well past the sweep time, and assert that no new adds appear.